When the configuration model is converted with encryptPassword set to false, the database password is still run through encryption. Meanwhile its format is marked as plain. The stored password then doesn't match its declared format, so plain-password configurations break. The database password should stay as entered whenever encryption is not requested.

In ToConfigurationParams, the DataSource's PasswordFormat already follows the encryptPassword flag, Encrypted or Plain. The Password itself does not. It always goes through SimpleEncryptDecrypt.Encrypt. With encryptPassword false, the result is an encrypted string labelled Plain, and whatever reads it probably uses that ciphertext as the literal password. The fix is to make the database Password use the same condition as PasswordFormat: encrypt when the flag is true, otherwise pass DatabasePassword through unchanged.

The certificate password, which the comment says is always encrypted, is a separate concern, so I leave it as it is. I update the method's comment so it no longer claims both passwords are always encrypted. I have not checked how a null DatabasePassword is handled in the plain branch, and callers relying on the old behaviour still need a look. A test should pin down two cases. With the flag false, Password equals the input and PasswordFormat is Plain. With the flag true, Password is the encrypted value and PasswordFormat is Encrypted.